The panel code still carries the old product name: its controls live in the PanelDrasalia namespace and call into DrasaliaGeneral, DrasaliaGraphics and DrasaliaFunction. Those have been renamed to the Anchise brand, and the shared types and helpers now sit under PanelAnchise.AnchiseGeneral. Until the contact control follows, it refers to names that no longer exist and the project will not build. The contact control should keep its behaviour exactly as it is (styling, the SIA IP presence check, hex key display) and simply use the renamed namespace and helpers.

ucContact opens with a using for DrasaliaGeneral and is declared in namespace PanelDrasalia. In ImpostaGrafica it calls DrasaliaGraphics.SetDefaultColor on pnlMain and SetDefaultPrimaryButtonStyle on btnGroupByPreExt. It calls DrasaliaFunction.IsBitSet on CCOMLocalPrg.Presence bit 0 in two places, once when it builds the rows and once in the _ucCall == 1 branch, and in both it adds the "SIA IP" row with value 4. It also calls DrasaliaFunction.ConvertAny2Any(..., 10, 16) to show the key bytes in hex. The rename has moved the general helpers under PanelAnchise.AnchiseGeneral, so every one of these names goes stale together.

I'll move the class to namespace PanelAnchise and replace the using with a static using of PanelAnchise.AnchiseGeneral, as ucContact4G does. That keeps the short names AnchiseGraphics and AnchiseFunction resolvable without qualifying each call. The other route would be to fully qualify them in the way ucGruppiIAS writes AnchiseGeneral.Tag_RAM_Globale. That works too, but it adds noise for a file that only makes a few calls. The logic stays exactly as it is: same bit index, same base 10 to 16 conversion, same row values. This is purely a rename.

Other things still need a look. The designer partial for ucContact must also move to PanelAnchise, or the partial class splits across two namespaces. Any global::PanelDrasalia.Properties.Resources references need the same update. Callers that construct ucContact must pick up the new namespace. A test should pin down that the hex key text is unchanged for a known key. It should also check that the SIA IP row appears only when bit 0 of Presence is set, in both code paths. Most of the real check is that the solution compiles with no Drasalia identifiers left behind.